The argument-validation code in this function class stores its error text in a local called `errApi`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so readers see at once that it is the exception message. Behaviour and message text must not change.

When `CheckOfArguments` is set, the validation method builds a string from `FunctionAddress` and `FunctionName` ending in ": Not all ranges are valid!". It throws that string as an `ArgumentException` if `SolverenSpreadSheet.IsValidExcelRange` rejects `ArgumentList[IdxOutputArea]`. The local is called `errApi`, which is unclear. Renaming it to `errorMessage` states its role. This is part of a wider cleanup that replaces terse locals (`tmp`, `b`, `s`, `value2`) across the provider and helper classes. A sibling function class has the same `errApi` pattern, against `IdxOutputArea1`, and should get the same rename so the two stay consistent.

This is a pure local rename. The string contents, the single check on the output cell and the early return when `CheckOfArguments` is false all stay as they are. Index 0 remains unvalidated, as the comment says. Existing tests that assert the exact exception message for an invalid output range should still pass unchanged. No new test is needed beyond confirming the build compiles.